The player avatar only gets one screen bound enforced per frame. While held at the top it can drift past the left edge. While pressed against a side wall it can fall below the floor without dying. Every bound, including the death floor, should apply on every frame.

In Player1, the top clamp, the left clamp and the death check at y <= -3 are joined in one if/else-if chain, and the comment says so: only one bound is handled per frame. So when y is clamped to orthographicSize + 1, the left-edge check never runs. When a horizontal bound fires, the floor check is skipped and playSound/timer never get set. The horizontal and vertical bounds are independent, so chaining them is simply wrong. Player2 has the same chain and needs the same fix.

I'll make the left check and the floor check their own if statements. I'll keep the evaluation order (top, left, right, floor) and reword the comment. The right check can stay tied to the left one, since both can't be true at once. Top and floor also can't both hold, so there are no conflicting writes. Tests should pin down two things: an avatar held at the top still can't pass the side edge, and one pinned to a side still dies when it drops below -3.